The PVP ranking screen leaks. When it is destroyed, it stays subscribed to the info provider's rank-update event, so callbacks can reach a dead screen. Rank items the prefab cannot display are detached from the grid but never destroyed, so orphaned objects pile up. Both leaks should be fixed.

GameScreenPvpRanking subscribes HandleRankUpdate to m_infoProvider.OnRankUpdate somewhere, probably in its setup code, which I still need to check. Nothing removes that handler. If the provider outlives the screen, it keeps a reference to the destroyed MonoBehaviour and keeps calling HandleRankUpdate, which will probably touch destroyed UI. I'll add an OnDestroy that unsubscribes when m_infoProvider isn't null. That null check covers the case where the provider was never assigned. I'm using OnDestroy rather than OnDisable because the subscription appears to be tied to the object's lifetime, not to whether it is visible.

In the item factory, an item the prefab cannot display is removed with root.RemoveChild(item.transform) and the method returns null. The GameObject itself survives, unparented. Adding NGUITools.Destroy(item) right after the removal cleans it up, because no caller ever receives it. A test should check that destroying the screen stops further rank-update callbacks, and that rejected items no longer exist afterwards.